When a market-data request names an underlying contract, the client tries to resolve that underlying by treating its id as an order id. This can mark a pending order as unresolved and change saved order state. The underlying should instead be resolved as a contract, and order state should stay untouched. The session send calls also have unclear names that should be readable.

Today, for the matching underlying types, the subscription path passes requested.UnderlyingId to GetOrderStateAsync. That method connects, acquires the session gate and calls GetOpenDealIdsAsync. It then looks up an order by that id, rewrites the pending order record as unresolved with a new mutation and timestamp, and saves state. A contract id has no business going through that path. It also returns a ProtoOAExecutionEvent, not contract details. RequestAccountStateAsync is the right lookup. It rejects ids that are zero, negative or above int.MaxValue, and it serves a cached contract from contractsById before going to the network. I also still need to check where that method now lives, because the class is spread over several files. I keep the null check as it is, so a failed lookup still leaves the requested contract as its own data source.

In the same file I rename the opaque session.A send calls to session.SendAsync. This matches the renames done elsewhere in the class, and the arguments stay the same. One edge case: an out-of-range UnderlyingId now throws ArgumentOutOfRangeException instead of failing inside the order lookup. Tests should pin three things. Subscribing with an underlying resolves through the contract lookup. pendingOrders and the saved state are left unchanged. A cached contract is returned without connecting.